The enum that gives an objective's time span (daily, weekly, monthly) is called `Layout`. Anyone reading the objective code or the profile tests has to guess that a "layout" means the period a goal runs over. Other enums have the same problem. The one for per-beat move grades is called `Source`, and the one for euphoria levels is called `Outcome`. The goal is clearer enum names that say what each type holds, with behaviour and the saved profile format left exactly as they are. Tests should read naturally, for example a daily duration goal of 30 minutes.

Today `DanceMove` stores its span in a field typed `Layout`. `UpdateDates` switches on `Layout.DAILY` and `Layout.WEEKLY` to set `StartDate` and `Deadline`. `ReadFrom` casts the integer it reads back to `Layout`, and the `AmountDanceMove` and `DurationDanceMove` constructors take a `Layout moveLength`. The tests say things like `new DurationDanceMove(30f, Layout.DAILY)` and compare `User.Goal.Length` against `Layout.WEEKLY`. Nothing is broken. The name is simply misleading, and the same is true of `Source` for move grades and `Outcome` for euphoria levels in the gameplay tests.

I'll rename the period enum to `ObjectivePeriod`, the grade enum to `MoveGrade` and the euphoria-level enum to `EuphoryLevel`. I'm keeping member names such as `DAILY`, `WEEKLY`, `MONTHLY`, `Mellatro` and `Miss`. I could add a wrapper or alias and leave `Layout` in place, but that keeps the confusing name visible and gives two spellings for one concept, so a straight rename is cleaner. I won't rename the `Length` property itself, because that would widen the change for little gain.

The main edge case is persistence. `ReadFrom` converts a raw int into the enum, so the member order and underlying values have to stay identical. Otherwise existing profile0.sav-style files would decode to the wrong period. A rename that keeps declaration order leaves the numbers unchanged. I also need to check that `Layout` isn't an existing name elsewhere, such as a UI or engine type, that some files depend on. A blind text replace could hit those, so I'll update only references to this enum. Other call sites, like the menu code that builds goals from the objective page, probably use the enum too and will need updating.

In the tests, the profile menu tests, the profile round-trip tests and the gameplay tests all switch to the new names. The existing assertions already pin down what matters. Saving a weekly 1500 calorie goal should still read back as `ObjectivePeriod.WEEKLY`. A monthly goal should survive a round trip through a new provider with identical decoded text. A weekly objective should still start on Monday and span 7 days. Those passing unchanged shows that the rename altered no values.